The Oracle and SQL Server script tables index the same lookup but use unrelated key names for the same scripts. On the Oracle side the names are misleading: the Quartz 2.5-to-2.6 trigger alteration is called UpdateDBVersion1, the Quartz table creation is UpdateDBVersion2, and the timestamp query is GetCurrentTimeSQLServer. Both backends should expose every script under one shared name that says what the script does, so callers pick the right script on either database. Without this, code that works on one backend can fail or run the wrong script on the other.

The Oracle lookup fills a table keyed by SQLLookupQ with arrays of statements. Its keys are named after the moment the caller uses them, not after what the script does. InitDB creates the config table and inserts dbversion '03.11.00'. UpdateDBVersion sets that row to the same value. UpdateDBVersion1 adds TIME_ZONE_ID to Robo310_SIMPROP_TRIGGERS. UpdateDBVersion2 creates the Robo311 Quartz tables. CreateInitialTables creates Robo311_RUN and the related scheduler tables. The read-only entries are named after UI actions: RefreshStats, RefreshJobs and RefreshHistory. GetCurrentTimeSQLServer holds an Oracle SYSTIMESTAMP query, so that name is wrong outright.

The SQL Server lookup names the same scripts differently again, after migration versions such as db_migrate321to322 and db_create322. Those names say nothing useful about the content either. The real need is one vocabulary. The migration and page code should ask for a script by what it does and get the matching dialect from whichever lookup is active. I am renaming the keys so both lookups register the same scripts under names that describe them.

I could keep the Oracle names and map the SQL Server entries onto them. I am not doing that, because the Oracle names are the most misleading of the two sets. I could also leave both sets and add aliases. That keeps two names for each script and keeps the drift alive. So the names describe the effect. CREATE_DBVERS and UPDATE_DBVERS work on the config row. UPDATE_QUARTZ25TO26 is the column alteration. CREATE_QUARTZ26 and CREATE_SCHEDULER311 are the two create sets. GET_CONFIG_DBVERSION, GET_CONFIG_ORIGDB and CLEAR_CONFIG_ORIGDB are the config reads and delete. SELECT_TIMESTAMP is the full query and TIMESTAMP_FUNCTION is the bare SYSTIMESTAMP expression. SELECT_JOBHISTORY_FORMAT is named for its {0} and {1} placeholders, since callers have to format it. DEFAULT_PAGE_GET_JOBS and LISTRUNS_PAGE_GET_RUNS name the page each query serves. The statement text itself stays exactly as it is. The FenvaRen.Common using is probably unused, and I am dropping it while I am in the file.

The SQL Server lookup's comment says CREATE_SCHEDULER311 adds a foreign key from Robo311_RUN to Robo311_JOB_DETAILS, so CREATE_QUARTZ26 has to run first. The Oracle create set probably has the same dependency. The migration code must keep that order under the new names. Renaming makes a mix-up between the two easier to spot, but it does nothing to enforce the order. TIMESTAMP_FUNCTION is an expression that gets embedded in other SQL, not a statement. Whoever uses SELECT_TIMESTAMP as a single statement has to read element 0 only.

The enum itself has to change, and every place in the project that indexes the lookup still needs a look: the migration routine, the version check, the dashboard and run-history pages. This goes together with the Quartz upgrade elsewhere in the tree, which moves scheduler calls to the async API and drops Quartz.Collection. Any old name still referenced should fail to compile, which is the point. If a key ends up registered on only one backend, the lookup will probably fail at runtime, and the compiler will not catch it.

A test should confirm that the Oracle and SQL Server lookups each return an entry for every SQLLookupQ value. It should check that CREATE_DBVERS and UPDATE_DBVERS agree on '03.11.00' within each backend. It should check that SELECT_JOBHISTORY_FORMAT still formats cleanly with two arguments. Finally, it should confirm that the migration runs CREATE_QUARTZ26 before CREATE_SCHEDULER311.